Under Mono, the owner-drawn combo box in TASS, and the owner-drawn lists in the other forms, paint blank rows. Their draw handlers only recognise the exact state combinations that Windows reports. Items should draw the same on Mono as on Windows, so the application is usable on both.

ComboBox1_DrawItem selects on e.State and matches only exact flag combinations, such as NoAccelerator Or NoFocusRect Or Selected. Any other value falls through and draws nothing. Windows always sets NoAccelerator and NoFocusRect in this handler, so the cases were written with those bits included. Mono leaves both flags out, so e.State never equals any case, and every row, selected or not, goes unpainted.

I could rewrite each case to test individual bits, but that changes the matching logic across many forms. The smaller fix is to OR both flags into the value before matching, and keep the existing cases. On Windows this does nothing, because the bits are already set. On Mono it restores the expected values. A state carrying extra flags such as Focus still needs its own case, exactly as before.

The same one-line normalisation is needed in every owner-draw handler that switches on e.State, including ExportPlaylistsForm, which copies the state into a local variable first. A test should feed a state without those two flags and check that the row is still painted.